When a Fireball Storm is cast from the idle board and kills the last enemy of a wave, the move to the next wave is unreliable: the next wave may not run in, and the board may not take input again. A spell kill in idle should hand over to the next wave just as a normal kill does. The storm's stock use and its per-frame damage should also stay as they are, and a test should guard all of this.

Today `RunToNextWave` is an alias of `RUN_TO_WAVE`, so a kill while idle puts the battle straight into RUN_TO_WAVE and runs its entry action. But DoState_IDLE has already queued TEST_FOR_END_OF_WAVE in that same frame, and that test is what really brings the next wave in. The RUN_TO_WAVE entered by the kill gets overwritten by it, so its entry work is wasted or half-done. That is probably why a storm kill in idle leaves the wave change broken. I won't try to reorder the queue. Instead I'll make `RunToNextWave` its own state at the end of the enum, with no action, among the other names that only hold. It waits until TEST_FOR_END_OF_WAVE moves on, and the summary comment will say so. RUNON and TURN_ENDS keep their first and last places among the registered states.

The test equips FIREBALLSTORM with a stock of 2, enters battle 0 and clicks the scroll. It checks that stock drops to 1. It then records each change in the spider's health per step. The damage is split over the clip's two attack frames and three loops, so each hit is DamageValue()/6. The spider has 60 health and should take two full hits, then a third hit of the remainder. After that, Play must reach Ready on wave 1 with living enemies.